The advanced filter's SQL conversion breaks when a group contains two or more sibling subgroups, for example State = IL AND ((City = Chatham AND State = IL) OR (City = Springfield AND State = IL)). The generated WHERE clause does not close as many parentheses as it opens, so the report query fails or matches the wrong rows. A negated conversion also puts "Not" in front of every nested group, not just the outer one. Converting the same panel more than once should give a clean result each time. Open and close parentheses must balance, and matching customers must come back.

In ProcessGroupNode, each subgroup is handled with ProcessGroupNode((GroupNode)subNode, level += 1). This increments the parent's own level variable in place. The first child group gets level+1, but the second sibling gets level+2, and so on. Siblings therefore look deeper than they are. The existing comment says tempLevel holds the group's own level for its closing parentheses. The children, though, probably use their inflated levels for their own structure, and that is the likeliest source of the open and close counts drifting apart. ProcessEnglishGroupNode has the same level += 1 pattern. The fix is to pass level + 1 without assigning it, so every sibling group sits exactly one below its parent. With that, tempLevel is no longer the only thing protecting the parent's level. I'll leave it in place rather than rework the closing logic at the same time.

The negation check is node.Text == "NotAnd" || node.Text == "NotOr" || _negative. So when the whole conversion is negated, " Not " is emitted before every group at every depth. That changes meaning: a negated inner group under a negated outer group flips back. The intent is to negate the filter as a whole. I'll add level == 1 to the _negative case, so only the root gets the extra Not. Nested groups still honour their own NotAnd/NotOr text. This relies on the root being processed at level 1. I should confirm that in the caller. The level fix above matters here too, because with the old mutation a sibling could never wrongly land on level 1, but depth checks in general were unreliable.

There is a second source of stale output. ProcessNoteTextNodes, ProcessTaskCountNodes, ProcessXDateCountNodes and ProcessNotesPoliciesLinkNodes append into _noteTextSqlBuilder, _taskCountSqlBuilder, _xDateCountSqlBuilder and _notePolicyLinkSqlBuilder. These are fields, and the methods never reset them. A panel that generates SQL twice probably carries fragments from the first run into the second. Clearing each builder at the top of its method makes every conversion start from empty. This holds even when the node list is empty, which is why the clear goes before the Count check.

The test should reuse the existing page and panel, since that path covers repeated conversion. It should set FilterCriteria to State = IL AND (an Or of two And groups for Chatham and Springfield). It should call GetSqlQuery("CUSRR", false) and assert that the counts of '(' and ')' are equal. It should then run the data source and check that Anderson, Baker Hardware and Dunn are all returned while Castillo is not, so the clause is both well-formed and semantically right.